The element accessors in this math-object implementation class (group character, lower limit, upper limit, matrix) look up their children through static element-name fields with unclear names such as aimm, aimn, aimo and aimp. Reading or reviewing any accessor means checking which name belongs to which element, and the doc comments repeat those names. A slip between two of them would quietly read or write the wrong children. I want each name field to say plainly which element it identifies, matching the other impl classes, with no change in behaviour for callers.

Every accessor family in this class follows the same pattern. It takes the monitor, calls check_orphaned, and then passes a static element-name field to the store: find_all_element_users, find_element_user, count_elements, insert_element_user, add_element_user, remove_element, or arraySetterHelper for the bulk setter. The group-character methods use aimm with asfm(), the lower-limit methods use aimn with asfp(), the upper-limit methods use aimo with asfs(), and the matrix methods use aimp with asfv(). Nothing in the names shows which element each field stands for. The only way to tell is the method it sits in, and the doc comments make this worse by saying "named by aimn" or "named by aimo".

That is the whole problem. The logic is fine, but it is hard to check. Because the four families are near copies, a copy-paste slip such as aimn inside a getLimUpp method would compile without complaint and misroute reads and writes to the wrong child elements. With descriptive names that kind of slip becomes visible on review. The related impl classes are getting the same treatment, with M_QNAME, NARY_QNAME, BOOKMARKSTART_QNAME and CUSTOMXMLINSRANGESTART_QNAME, so this class should follow the same convention. The convention is the element's local name in upper case plus _QNAME, which gives GROUPCHR_QNAME, LIMLOW_QNAME, LIMUPP_QNAME and M_QNAME here.

I could leave the fields alone and add comments next to each use. That would spread the explanation over dozens of call sites and still leave the bare names in the code. I could also build the QName inline at each call, but that would allocate repeatedly and duplicate the namespace string. Renaming the fields keeps the single shared instance and puts the meaning where it is used. The asfm/asfp/asfs/asfv type accessors are also unclear, but I am leaving them alone this time to keep the change to the element names. They may be worth a follow-up.

The rename has to be complete. The field declarations and their initialisers need the new names, and so does every use in the file. That includes the matrix family beyond getMArray, and probably the n-ary family, which uses aimq in the sibling class. The doc comments that mention aimn, aimo and aimp must be updated in the same pass, otherwise they point at names that no longer exist. I still need to check whether anything outside this file refers to these fields, such as a subclass or a schema-type registration. If they are private that is a non-issue, but it needs a look before I rely on it.

Behaviour must stay exactly the same. Each renamed field must hold the same QName value as before, so the namespace and local name in the static initialiser must not move between fields during the rename. The rename also leaves the ordering in which setGroupChrArray-style setters look up the target before examining the source unchanged, as well as the null-to-exception handling after find_element_user.

A test should fix the mapping, not the names. For each family, it should add a child through add…, confirm that the matching size… reports one and the other three report zero, insert at index 0, and remove. It should also check that get…Array returns an empty array, not null, when there are no children. A round trip through set…Array with two elements should serialise to the expected element names. That is the check that would catch two fields being swapped during the rename.